When the token refresh is refused as well as the original token, the session-start job (J2) should tell the user their login is wrong and then carry on with the data it already keeps. Today the user fetch runs as an async lambda posted to the main thread and is not awaited. Its errors never reach the job's handlers and can end the app. This path needs a test.

In the view model's session-start job, the user fetch is handed to UiService.BeginInvokeOnMainThread as an async lambda and never awaited. Any exception from GetAndSaveUserAsync therefore escapes the try block and its handlers, and can bring the app down. The fetch can also still be running when GetAndSaveCertificatesAsync starts, so both share the user service's request. The fix is to await GetAndSaveUserAsync and SavePropertyAsync in sequence, like the rest of the job. A refused refresh then lands in the same handlers as the other calls, which should produce the wrong_login message and continue with stored data. I still need to check that those handlers do exactly that for a refused refresh.

For the test, I move the error-path case into its own test class in the same AppDataFolder collection, with its own session, because expiring tokens on the server refuses every session's tokens and would break the shared-session tests. After the existing 401-refresh check, I expire the tokens with refresh=true. I navigate to DownloadWaiterViewModel and assert that the answered message equals AppResources.wrong_login. The session should still reach welcome before the unreachable-server branch runs.